In the two-button dialog, clicking OK or Cancel does not dismiss the window. Each button is currently wired to a resize operation on the hosting window. Both buttons should close the dialog once the user answers, so the question goes away and the result can be read.

In this dialog view's InitializeComponent, okButton and cancelButton each have WindowOperation set to Prodige.Drawing.WindowOperation.Resize. Each also has a Click handler, okButton_Click and cancelButton_Click. Resize is the wrong operation for an answer button. The hosting form probably reads the answer through something like a GetResult call after the window goes away, so the window has to actually close. The fix is to set WindowOperation.Close on both buttons. I am not adding code to the click handlers to close the form, because the designer-style WindowOperation property is how these elements already tell their host window what to do. The single-button message view gets the same change: its okButton moves from MouseWheelZoom to Close.

One thing still needs a look. The Click handlers probably set the dialog result, and that has to happen before the window closes, or the answer is lost. A test should click OK and then Cancel, and check two things: the window is gone, and the result is true for OK and false for Cancel.